Two problems in the group list's column handling. First, unticking a column in the View › Columns menu does not reliably take that column out of the groups list, and ticking it again does not bring it back as expected. Second, when the saved column layout holds an entry the list skips, the Name column ends up in the wrong display position. Columns should follow the menu exactly and keep the order the user saved.

The code that builds the group list's columns walks the saved column list. When it reaches ListViewColumns.name, it sets lv.Columns[0].DisplayIndex to the loop index i. That index counts every saved entry, including ones the loop skips without adding a column. So a saved list like known, name, testItemsCount, where known is skipped, gives Name a DisplayIndex of 1 and moves it after a column that is not there. The fix is to use lv.Columns.Count - 1, the position after the columns actually added so far. In the removal helper, the matching column is only disposed. Disposing it takes it out of lv.Columns, but the loop keeps iterating the collection after that. I'll remove it from the collection first, then dispose it, then return at once so the loop does not go on over a collection that has just changed.

The tests should pin down both cases through the running app. For the menu, a test finds item 3 under mnuViewColumns and checks that its Tag is testItemsCount. It clicks the item once and expects a single column, then clicks again and expects two. For the layout, a test saves the list known, name, testItemsCount, starts the app, and checks that the first two columns have display indices 0 and 1.